Setting both the backup files and the backup set on the backup destination control raises its Changed notification once for each value. Listeners therefore react to a half-updated destination. I want to be able to set several values and have listeners told only once, after all of them are in place. The destination chooser sets settings by property kind, so the backup control should also accept a backup setting by property kind.

Right now the constructor wires filesEdit.TextChanged and setEdit.ValueChanged straight to Changed. Any assignment through BackupFiles or BackupSet, whether by code or by the user, notifies at once. When a caller fills in both, the listener runs after the files change while the set still holds its old value, and then runs again. Unhooking the handlers around a bulk set would be brittle, and a plain bool would break if calls are nested. So I'll route both handlers through one OnChanged that stays quiet while an update counter is above zero. BeginUpdate increments the counter. EndUpdate decrements it and raises Changed when it returns to zero. That means nested pairs give one notification from the outermost EndUpdate. EndUpdate raises even when nothing actually changed. An EndUpdate without a matching BeginUpdate would leave the counter wrong, so callers must keep the calls balanced.

SetProperty maps DestinationProperty.BackupFiles and BackupSet onto the existing properties and ignores any other property, because this control holds nothing else. A non-int set value already falls back to 1 in the setter. How the chooser forwards values here, and whether it wraps them in Begin/EndUpdate, still needs a look. Tests should check that a bracketed pair of sets gives exactly one Changed and that unbracketed edits still notify each time. They should also check nesting, and that an unrelated property is ignored.